Every plant and zombie prefab in the host setup repeats the same six attack assignments: damage, force, knockback, range, max interval and an armour-break ratio of 1. This is long and easy to get wrong. Attack values should be set in one line per unit, with the ratio always 1.

Right now each prefab builder writes 攻击_伤害, 攻击_力度, 攻击_击退, 攻击_范围 and 攻击_间隔上限 one field at a time onto the Data_单位主属性. It then sets 攻击_破甲比例 to 1 every time. 豌豆射手, 双重豌豆 and the shared 僵尸 base all carry this block. The only thing that differs between them is the five numbers. I'll put a static helper in Prefabs, next to the other builders like 植物. It takes the component and the five values and always writes the ratio as 1. Keeping the helper in Prefabs means both Plants and Zombies can reach it. A units-only or plants-only helper would not cover both.

The callers then collapse to one call each. For example, the pea shooters pass 20, 2, 1, 20, 1.4f and the zombie base passes 50, 2, 1, 0.3f, 1. If a unit ever needs a different armour-break ratio, it can set the field after calling the helper. A test should check that each prefab's six attack fields equal what it had before the cleanup, and that the ratio is 1.